Clearing the selection reports removed items in its event arguments, but the lists it hands out are lazily evaluated and come back empty once the maps are cleared. Also, removing a node that is known but not fully selected wrongly skips clearing its per-stage selections.

In the clear routine, `removedNodes` and `removedNodeStages` are taken from `GetFullySelectedNodes()` and `GetAllSelectedNodeStages()`. The comments already say these getters read the maps lazily. Right now the results are only stored as deferred sequences, so by the time the event arguments enumerate them, `_nodeSelectionDict` has been cleared and they yield nothing. Calling `ToList()` forces the snapshot before `Clear`. That fits the existing comments and is less intrusive than reordering the clear and event logic.

In the remove-node path, the branch test is `_nodeSelectionDict.ContainsKey(node)`. A node entry set to false, which the branch itself writes, is therefore treated as fully selected, and its stages are never removed. Switching to `ContainsNode(node)` should make only truly fully selected nodes take that branch, assuming `ContainsNode` checks the value. I need to confirm that. Everything else falls through to per-stage removal. Tests should check that the clear event carries the previously selected nodes and stages. They should also check that removing a node whose entry is false but has selected stages returns true and clears those stages.